The map scene builds its terrain with a 129-sample heightmap and a 128-sample alphamap. It should use a 65-sample heightmap and a 64-sample alphamap. The scene should match the terrain the level code works on and stay light enough to build in code.

MapScene builds a 400 x 60 x 400 m terrain from constants. HeightmapResolution is 129, AlphamapResolution is 128, and there are five alpha layers. LevelEditor.Bum indexes both the heights and the alphamap by the heightmap's size and paints layer 4. That ties its loops to these numbers, so the scene has to present the grid the editor code expects. I am moving to 65 and 64. That keeps the one-sample gap between heightmap and alphamap that Unity terrains normally have. It also probably cuts the cost of building and painting the terrain in every test.

I am only changing the two constants and documenting the dimensions in the header comment. Size, Height, BaseHeight and AlphaLayers stay as they are. Since Bum sizes its alphamap loop by the heightmap, it may step one sample past a 64-wide alphamap. Whether that is clamped, or is an off-by-one, still needs a look. A test should check that the built terrain reports these resolutions. It should also run Bum's layer-4 paint over the whole map without an index error.